The test harness that runs the real game from a key script only hands back the console log once the whole run has finished. Tests that check behaviour frame by frame, such as when replay prompts open and close or where replay time stands while a screen is up, cannot see what the game has logged so far. They need the log while the run is still going, from the per-frame callback.

Right now `run` makes a local `StringWriter`, points `Console.Out` at it, restores the original writer afterwards, and returns its text. It also uses that text in the assertion message when the frame limit is hit. The `onFrame` callback fires after each Update, but it has no way to reach that writer. The replay tests I am writing need to count things like "pushScreen - Screen_Prompt" against "popScreen - Screen_Prompt" on each frame. The simplest fix is to make the writer a public `Log` field on `GameRun`, created with the object, and use it everywhere the local was used. A closure over the game can then read `game.Log.ToString()` at any frame.

Taking a second callback or a log-line event would also work, but that adds plumbing, and every test would have to keep its own copy of the log. Because the field starts at construction, a `GameRun` is still good for one run only, and that is already the case since `run` disposes the game. The doc comment should say that `Log` is current during `onFrame`. What `run` returns and the not-ending assertion stay as they are.